Opening the career view today only works through the menu's mode switch, which turns on the career panel and then fills it. Anything that calls the career script's initialisation directly leaves the panel hidden. The script should show its own screen whenever it fills in the saved profile and counters, so callers don't have to remember to do it.

Right now `CareerScript.init` only fills the text fields from PlayerPrefs: player name, batting style, team and the counters. It has no reference to the panel it fills. The "Career" case in `MenuVisibilityScript.modeSelectionVisibility` activates `careerScreen` and then calls `careerscript.init()`. That splits one job across two classes, and any other caller of `init` leaves the panel inactive. I'm giving `CareerScript` a public `careerScreen` field and having `init` activate it first. The menu case then drops its own `SetActive` and keeps only the call and the screen enum. The alternative is to keep activation in the menu and document that order, but that depends on every caller getting the order right.

The field has to be wired wherever the menu scene is built. In the scene setup, the `CareerScript` object should receive `v.careerScreen`. Otherwise `init` throws on a null reference. A test should open "Career" through the menu and check two things. First, the career panel is active. Second, the profile texts match the saved PlayerPrefs values. It should also call `init` directly and check that the panel becomes visible.